With an area's extend window open, tapping the airplane, which sits at the map's root, must close the window and deselect the area without a NullReferenceException. The window's buy button for missing coins must buy them and still show the full need, not the amount bought.

The only place I touch is the world tests, so my job is to pin these two behaviours so they cannot quietly regress. The existing airplane test taps Airplane straight after FirstSteps and "wait 30", with no area selected, so it never exercises the path where an area window is open and the tapped object has no parent area. That deselect-and-close path probably assumes a parent and is where a null dereference would come from. I first tap area_beach, then capture the output of tapping Airplane with Boot.Output, assert it has no "NullReferenceException", and assert that UIExtendAreaInterface is no longer open. The existing second tap must still open UIOrdersInterface.

For the buy row, I add a new fact. It taps area_beach, clicks buyItemButton, and checks that the screen shows "countText: 300/300". A count of 100 would mean the text shows what was bought rather than the full need. I check the screen text, not the item counts, because the text is the part at risk.